Equality on the JSON-backed model wrappers, VirtualNetworkInterfaceListResult among them, ignores letter case, but GetHashCode is case-sensitive. Two wrappers can compare equal yet hash differently, which breaks dictionaries and sets. Equality and hashing should agree across the model types.

Right now Equals(VirtualNetworkInterfaceListResult) compares this._jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode uses the default string hash, which is case-sensitive. Text differing only in letter case is therefore "equal" while producing different hash codes, and that breaks the Equals/GetHashCode contract. It is also wrong on its own terms, since JSON keys and string values are case-sensitive. I'll make the comparison StringComparison.Ordinal so it matches the hash. I could instead hash case-insensitively, for example with StringComparer.OrdinalIgnoreCase. That would keep the contract, but it would still treat payloads differing only in case as the same value, so the stricter comparison is the right choice.

This only fixes case. Comparison is still textual: differences in spacing or key order still make equivalent payloads unequal, and a null _jsonString still throws in GetHashCode. The same pattern appears in many sibling model classes, so they all need the same one-word change. Their stale comments about case-insensitivity must be removed, and this file's doc comment should be dropped. Tests should check that payloads differing only in case are unequal, and that identical text gives both Equals true and equal hash codes.